The procedure create/alter dialog has several faults. A LOB parameter sized at 2 GBytes or more turns into a wrong, negative length, because the byte count overflows on the way to int. It should be held at the largest length the dialog can carry. When the procedure's definition cannot be loaded, the dialog can still try to fill itself from partial data. It should warn and cancel. Moving several selected parameters up or down scrambles their order, and deleting several at once can remove the wrong ones. Multi-row edits must act on exactly the selected parameters.

XlateLength multiplies the size by the unit factor in a long and then casts straight to int. Its own summary admits that 2 GBytes (2147483648) does not survive the cast, so the user gets a wrapped, negative length. I will clamp multPart to int.MaxValue before the cast. I am not widening the return type, because every caller expects an int, and the largest int is the nearest honest value. Smaller sizes, such as 1 GByte (1073741824), must come out unchanged. I will update the summary so it describes the capping.

At initialisation the alter/create-like path only checks that properties is non-null before reading properties.Schema and the rest. The comment says that a missing object leads to a warning and a cancel. But properties can probably exist even when GetProcedureInformation found no definition, which leaves m_origcnsProcedure null. I will require both to be non-null, so that the path that warns and cancels (probably the else branch) runs whenever nothing was loaded. I will reword the comment to match.

The parameter move handlers find the neighbour through the grid: gridViewParam.GetRow(selectedRow - 1) to move up, and selectedRow + 1 to move down. Then they swap paramOrdinal values. With several rows selected, the grid positions no longer match the ordinals once the first swap is made. The "neighbour" can be another selected row that was already moved, so ordinals end up duplicated or shuffled. In the move-down loop, which runs in ascending order, a selection that includes the last row returns only after earlier swaps have already been applied. The existing comment concedes this.

I will look up the neighbour by ordinal in properties.Parameters: the parameter whose paramOrdinal is one less or one more than the row being moved. That does not depend on grid order at all. For move-down I will also reverse the sorted selection so rows are handled bottom-up. The last-row guard then fires before any swap, and each moved row steps into a slot that has already been vacated. The lookups assume the ordinals are contiguous. If one were missing, prevParam or nextParam would be null and the increment would throw. The existing edge guards are meant to rule that out, but the assumption is worth keeping in mind. Delete has the same ordering flaw: removing a lower row shifts the rows after it, so later handles point at the wrong parameters. I will reverse the selection there too and add a comment saying why.

Tests should check that 2 GBytes returns int.MaxValue and 1 GByte returns 1073741824. Moving two adjacent parameters down, and then up, should leave contiguous, unique ordinals in the expected order. A move-down selection that includes the last row should change nothing. Deleting non-adjacent rows should remove exactly those parameters. Loading a procedure that cannot be found should cancel the dialog rather than fill it.